Several test files each build their scene objects with their own small private helpers, and these all do the same job. One test class makes a child at a path, another adds a component to a named child, another makes a bare child, and another builds a bone path. The copies differ slightly in how they parent objects and in what they return, so it is hard to tell what a test scene really contains, and each new test grows another copy. The wanted outcome is one shared way to build test scene objects, with behaviour unchanged, so the tests read the same everywhere.

The menu scene test builds its customization screen, header, main menu and pet store with a private static `At(GameObject root, string path, params Type[] components)`. It splits the path on '/', walks down with `Transform.Find`, makes any missing segment as a new GameObject parented with `SetParent`, adds the listed component types to the last object and returns it. Other test classes hold their own near-copies. `StoreItemsTests` has a generic `Child<T>` that sets `transform.parent` and adds a component. `UnlockedMovesTests` has a `Child` that returns a Transform. `SmallPartsTests` has both a `Child` and a `Rig` that walks a path with `??`. The shared `UiTest` class already has `Obj` and `Add<T>`, but its header comment limits it to a few UI screens, so each class kept writing its own.

The fix is to move path building into `UiTest` as a public `At` with the same signature as the menu scene's private one. Then the other classes can switch to `Obj`, `Add<T>` or `At`. For this file it is mostly mechanical: every `At(...)` call becomes `UiTest.At(...)` and the private method goes. The header labels are the exception. There, `At(header.gameObject, "Gold", typeof(UILabel)).GetComponent<UILabel>()` does a lookup only to get back the component it just added. `UiTest.Add<UILabel>("Gold", header.transform)` returns that component directly, and it matches what `StoreItemsTests` will do for the same header. The header is a fresh object with no children, so the find-or-create part of `At` did nothing here.

I considered leaving the menu scene's private copy in place and only adding the shared one, but that keeps the duplication I want to remove. I also considered giving `At` a generic return so it hands back a component. I am against it, because many calls add two types, such as UIButton with BoxCollider or UILabel with UIButton, and several callers want the GameObject so they can call `SetActive(false)` on it. Returning the GameObject keeps every existing call site working with only its prefix changed.

The edge case I care about is the find-or-create behaviour. The customization screen calls `At` on `LeftAnchor/ItemMenu/PreviewPanel` after creating its children, and on `RightAnchor/ItemToCharacterStatDetailsPanel` after its stat labels. Those calls must find the existing parent, not make a sibling with the same name, and then add the panel component to it. The shared version keeps this with `t.Find(part) ?? Obj(part, t).transform`. This relies on `Find` returning a real null when the child is missing, because `??` does not use Unity's overloaded equality the way `== null` does. That probably holds in this test engine, since `SmallPartsTests.Rig` already uses the same pattern, but it is worth checking. It also relies on `Obj` parenting the same way the old `SetParent` did and creating the object active, since `active` defaults to true.

The rest of the work spans the other test classes. Their private `Child`, `Child<T>` and `Rig` helpers go, and their calls switch to `UiTest`. The `UiTest` header comment is widened so it no longer names only the UI screen tests. `UiTest` also needs `using System;` for `Type`. The wiring below in this file, `Wire` and the `EventDelegate.Add` on `PetStoreButton`, stays as it is and finds objects by path as before.

No new test is needed. What should stay pinned down is that the existing menu scene tests, store item tests, unlocked-moves tests and small-parts rig tests still pass. In particular, the customization manager must find every tab, panel and label at the same paths, and the header's gold and cash labels must still be set, since those are what the new helpers have to reproduce exactly.